The options test for purchase confirmation checks two things at once: that confirmation asks before a coin purchase when on, and buys at once when off. The "asks first" half repeats what the store and popup tests already cover. The test should check only the "off" behaviour, so each behaviour is tested once and the suite stays lean.

Today BuyingConfirmationOnAsksBeforeAPurchaseAndOffBuysAtOnce first closes the options with Options/ButtonOk while confirmation is still on. It then buys CoinItem through a WorldMap BuyHelper and asserts that PopupSmall(Clone)/ButtonOne appears and the purse is untouched. Next it cancels with ButtonTwo, reopens the options through WorldMapUIController/AnchorLeft/ButtonOptions, flips the setting via Settings + "ButtonIntermission", and buys again. The store tests already tap the Spatha's ButtonBuy, cancel with ButtonTwo and check the coins are unchanged. I am adding two checks there: that the popup is gone, and that the later buy costs exactly 300 coins. That test then covers the "on" path end to end, so the first half here only costs time.

I am trimming this test to the "off" case and renaming it BuyingConfirmationOffBuysAtOnce. OpenOptions probably leaves the options screen open, so the test can toggle ButtonIntermission straight away. It then confirms with ButtonOk, waits, and buys. The round trip that closed and reopened the options is no longer needed. What the test must still pin down is unchanged: with confirmation off, buying CoinItem shows no PopupSmall(Clone)/ButtonOne, and the purse and item checks that follow stay as they are.